When a file translation finishes, the floating ball comes back only with a flag saying a translated file exists. Its menu does not show what kind of file came out. After the translation ends, the ball's menu should show the translated file's type, so users can see what a click opens.

Today SetPivotStyle does one thing when it is not in percent mode: it sets IsHasFile to hasFile. The menu is never rebuilt, so a fresh UILogedMenuModel never gets told the file type. The type of the finished file arrives separately, probably through an "UpdateFileType" message handled by HandleTransFileType, which presumably stores it in TransFileType. I will subscribe to that message in the constructor next to the other initialisation. When the ball leaves percent mode, I will replace MenuModel with a new UILogedMenuModel whose FileType is TransFileType when hasFile is true and null when it is false. In percent mode the method will simply return.

Rebuilding the menu model rather than mutating the existing one keeps the reset clean. With no file, no stale type survives.

One edge case is ordering. If the file-type message arrives after SetPivotStyle, the menu shows the type from the previous translation or null. HandleTransFileType therefore still needs a look at whether it also updates the menu.

A test should cover three cases: hasFile true gives the stored type, hasFile false gives null, and percent mode leaves MenuModel and IsHasFile untouched.